The Advantech analog-output worker fails when a queued value or range change names a channel outside the slot's channel count, and it also misbehaves when the stored current-range array is longer than the slot's channels. A single bad request should not break the cycle or block the rest of the queue. Invalid channels should be discarded without touching hardware. Range updates should compare and send only the slot's real channels, so unchanged ranges are not resent.

Right now the value loop indexes `LocalCurrentRanges[LocalSetAOChannels[j]]` directly. A negative channel, or one at or above the length of `LocalCurrentRanges`, throws there. The range merge does the same with `range[LocalSetAORangesChannels[j]]`. On top of that, `LocalCurrentRanges.CopyTo(range, 0)` throws whenever `LocalCurrentRanges` holds more entries than `TotalChannels`. When the lengths differ, `range.SequenceEqual(LocalCurrentRanges)` can never be true, so ranges would be sent every cycle even when nothing changed.

For values, I mark an out-of-range channel as successful in `setAOOk` without calling `SetCurrentValue`. That way it is probably cleared from the queue with the written entries, instead of failing forever or being retried each cycle. Marking it false looks tempting, but it would likely leave the entry stuck in the queue. For ranges, I skip invalid channels during the merge. I copy with `Array.Copy` limited to `TotalChannels`, and compare against `LocalCurrentRanges.Take(TotalChannels)`, so only the slot's channels count. I still need to check how `LocalCurrentRanges` is sized and updated after a successful `SetRanges`.

Tests should cover several cases:
- a negative channel and a channel equal to `TotalChannels`, in both queues, with no exception and no hardware call;
- valid entries in the same batch are still written;
- a current-range array longer than `TotalChannels` with matching leading entries produces no `SetRanges` call.